When a tree node opens a grid panel in the tree-view screen panel, the grid stays empty on screens that don't also tell it to populate itself, such as 004's Functions screen. Grid panels shown from the tree should display their data set whichever screen hosts them.

Today, when the panel to display handles property-value updates, the tree view hands it the whole link through UpdatePanelProperty with DATA_SOURCE_DATASET and nothing else. The 059 GridPanel probably just stores that data source and only builds its view when it receives a populate request. 020's screen happens to send that request itself, so its grid fills. 004's Functions screen does not, so its grid stays blank. The missing step is a trigger, not data.

I'd rather send the populate request from the tree view right after the data source than make every host screen remember to do it. This is the one place that knows a grid was just given a link, and it keeps 004 unchanged. I'll add a POPULATE_GRID property name next to the other property constants and pass the same link with it. Screens like 020 will then populate twice. That is probably harmless, but I still need to check that a repeated populate doesn't duplicate rows. A test should assert that a grid opened from the tree shows rows without any screen-specific populate call.